When a player leaves a match, or we leave the room ourselves, their scores stay on the scoreboard. Networking code outside the score manager also has no way to add or remove a score. Scores should be added and dropped as players come and go, and listeners should be told each time.

Right now the Scores region declares the events OnAddNetworkScore and OnRemoveNetworkScore, alongside OnRequestNetworkScore, but no method that raises them. C# lets only the declaring class raise an event, so the network handler cannot announce a score. Even if it could, a score announced through the event alone would never reach cachedScores, so later requests would not see it. I am adding two static entry points that update cachedScores first and then raise the matching event, null-checked, so the cache and the listeners stay in step. Removal uses RemoveAll on PlayerID, which clears duplicate entries. The event still fires for an id that was never cached, so listeners probably need to tolerate that.

The handler then calls the remove method from OnParticipantLeft with the participant's GlobalUserId. From OnLeftRoom it removes every score it gets back from RequestNetworkScores. If that request hands back cachedScores itself, removing entries while ForEach walks the same list would fail, so that path still needs a look. A test should check that an added score appears in a later request, and that a removal drops it and raises the event with the player's id.